When a material item is purchased, the mysterious-shop check asks the MysteriousShop data table whether it contains the item's store item type. It should instead follow the mysterious store's own purchase info, so that the SHOP_ITEM_PURCHASED broadcast only goes out when there is real purchase info to send with it.

Right now the purchase handler tests DataReader<MysteriousShop>.Contains(storeItemType). If that passes, it broadcasts SHOP_ITEM_PURCHASED with whatever StoreShopRepo.SubPage.MysteriousStore.GetPurchaseMSAInfoByID returns for the same type. So the guard and the payload come from two different places. If the table lists a type that the store has no purchase info for, the event carries a null SCPKG_BUYMYSTERIOUSSHOPINFO_SINGLE, and listeners probably aren't built for that. GetPurchaseMSAInfoByID returns null whenever no info exists, and no mysterious shop is open at the moment, so today it always returns null.

I'll make the guard a null check on GetPurchaseMSAInfoByID itself, so the condition and the payload share one source. I'll keep calling it twice rather than caching it in a local, to keep the edit small. The lookup is a dictionary read, so the second call costs almost nothing. A test should check two things: a material purchase with no mysterious-store info broadcasts nothing, and a purchase with info broadcasts it along with matID and num.